When the booking summary template's Stops are set through XAML data binding, the stop list does not open for a single stop, and the stops count label does not refresh. The logic only runs when Stops is assigned directly in code. Bound and direct assignment should behave the same, so the summary reflects the booking's stops however it gets them.

Right now StopsProperty is registered with no change callback. All the follow-up work sits in the CLR setter of Stops: it sets ShowStops to true when the list has exactly one entry, and it raises a change notification for StopsCount. StopsCount has no bindable property behind it, so that notification is its only refresh path. The binding engine writes values through SetValue on the BindableProperty directly and never calls the CLR setter. So when Stops arrives from a binding, ShowStops keeps its old value and the StopsCount label stays stale.

I'll move that logic into a static propertyChanged callback on StopsProperty and reduce the setter to a plain SetValue. The callback casts the bindable to BookingSummary and works on that instance. It runs on every path that changes the value, binding or code, so the setter can't drift out of step again. The behavior itself stays the same. Only a list of exactly one stop flips ShowStops on. A null or longer list leaves it untouched, so an open list never collapses. The StopsCount notification fires on every change, including a change to null. One difference: the callback fires only when the value actually changes, so reassigning the same list reference no longer re-raises StopsCount. A test should bind Stops to a one-item list and check that ShowStops turns true and that StopsCount raises PropertyChanged. It should also check that a later multi-item list leaves ShowStops true.